The spawner component reparents the wrong object: when it spawns an option from the pool, it moves the instance's parent under the spawner instead of the instance. Its despawn also passes the prefab rather than the spawned object, so spawned options are never returned to the pool. Spawn should place the new instance under the spawner, and despawn should return that same instance.

Right now Spawn asks PoolManager for an instance of optionPrefab and then calls inst.parent.SetParent(transform). That moves whatever the pool parented the instance under, probably the pool's own container, and not the option. The doc comment even describes this odd behaviour. Despawn passes optionPrefab, which is the prefab asset and not a live clone. The pool probably doesn't track it, so nothing is actually despawned.

The fix is to keep the spawned Transform in a protected field, set that field in Spawn, and reparent the instance itself. Despawn then hands the pool that same instance. I'm making the field protected so subclasses can reach it. It only remembers the last spawn, so a second Spawn before a Despawn loses the earlier one. Despawn before any Spawn passes null, so it probably needs a look. A test should check that the spawned child sits under the spawner and that Despawn returns it to the pool.